Several members of the PlayerPrefs helper class and of `Util` are misspelled: "Firt" for "First", "Recevied" for "Received", "Coint" for "Coin", "chec" for "check", and a "Nedd" parameter. Call sites across the project repeat these typos, which makes the code harder to read and to search. A new call spelled correctly fails to compile. I want the correct spellings used everywhere. Game behaviour must not change. Data already saved on players' devices must still be read, so an existing install must not suddenly look like a fresh one.

Today the helper class wraps `PlayerPrefs` with methods such as `setFirtApp`/`getFirtApp` (key "firtapp"), `setTrongluaFirtApp`/`getFirtTronglua` (key "trongluafirt") and `setRecevied`/`getRecevied` (key "danhan" plus an id). It also has a private `getCointOrder`. `checkBuilding` relies on `Util.checTagTrangtri` and `Util.checTagCayln`. `getKchoanthanhOrder` accumulates into a local that is confusingly named `getKchapthanhOrder`, as if it were a method. On the `Util` side there are `checkFirtApp`, the four `checTag…` predicates, and `getColorText(int countKho, int countNedd)`. Nothing here is broken at runtime. The names are simply wrong, and the wrong spelling has spread to every caller.

My plan is a pure rename: `getFirstApp`, `setFirstApp`, `setTrongluaFirstApp`, `getFirstTronglua`, `setReceived`, `getReceived`, `getCoinOrder`, `checkTag…`, `checkFirstApp` and `countNeed`. I will also rename the local in `getKchoanthanhOrder` to something short like `kc`, since it is not a method. The string keys passed to `PlayerPrefs` stay exactly as they are, even though they carry the same misspelling. The method names are only a code concern. The keys, by contrast, are persisted data. If "firtapp" became "firstapp", every existing player would read 0 and `getFirstApp` would return true. The first-launch branch in `GameController.Awake` would then run again and add gold and seed buildings a second time. Renaming "trongluafirt" would re-enable the instant-wheat tutorial rule in `OdatControll`. Renaming "danhan" would make claimed daily rewards claimable again. A key migration is possible, but it adds risk for no behavioural gain, so the keys stay put. The doc comments that mention the old names get updated too, so they keep pointing at real members.

Callers that must follow include `GameController`, which uses `getFirstApp`, `setFirstApp`, `checkTagConvat`, `checkTagNhamay` and `getReceived`. `OdatControll` uses the wheat pair. `DailyTaskControll` uses the received pair. Other files probably reference these members as well, and the compiler will list any I miss. One risk the compiler won't catch is a reference from scene or prefab data rather than code. The renamed members are static, so inspector event bindings probably can't point at them, but I'll still search the assets for the old names. `btnBoxClick` keeps its name, so button wiring is unaffected. `Util.checkFirstApp` is a static field and probably isn't serialized, but that needs a quick check.

The edge cases are mostly about logic that must stay identical. `getFirstApp` must still return true until a positive value is stored. `checkBuilding` must still always allow decoration tags, refuse `checkTagCayln` tags at a count of 4, and refuse all others at 2. `getKchoanthanhOrder` must still charge only the shortfall. `getColorText` must still turn red only when stock is strictly below need.

A test should pin the persisted key strings. Writing "firtapp", "trongluafirt" and "danhan"+id directly must be observed by the renamed getters, which proves old saves still load. It should also cover a fresh install reporting true from `getFirstApp` and false after `setFirstApp(1)`. Finally, it should check the shortfall example from the comment: 5 needed, 2 stored and kcpt 3 give 9.